A layer standard whose structural component takes its values from a list (such as Major, a fixed list, with WALL as structural and DOOR as non-structural) does not keep those choices. If another component is edited after the structural values are picked in the layer standard dialog, the picks are lost. Opening a saved standard through ExpConfig's Edit and saving it unchanged also drops the structural setting. The structural component and both of its values should survive later edits in the dialog and an unchanged Edit and Save, so the standard reads back exactly as it was made.

buildComboStructural rebuilds comboBoxStructural from the grid's components. It works out the previous selection from the loaded structuralComponent when the combo is empty, and otherwise from the current SelectedItem. It then clears the items, refills them and sets SelectedIndex. That raises comboBoxStructural_SelectedIndexChanged, which refreshes the value editors. For a list component those editors are comboBoxStructuralValue and comboBoxNonStructuralValue. The refresh refills them and the user's earlier picks are gone. Free-text values for an Any component probably came through the refresh, which is why the existing test, with User structural and STR/NST typed in, never caught this.

The second fault is on loading. The comment I want to add says it: under Mono, adding the grid's columns already runs buildComboStructural. When the explicit call comes at the end of loading, comboBoxStructural.Items.Count is no longer zero. So previous comes from SelectedIndex, which is the none entry, and not from the structuralComponent just read. The structural component is silently forgotten, and an unchanged Save writes the standard without it.

For the first fault I record the ComboBoxItem selected in each value combo before clearing. After setting SelectedIndex, I select them again by getVal through ComboBoxItem.select. Matching by value matters because the refresh probably creates new item objects, so keeping the old object would not work. The code suggests another route: skip the rebuild when only something like User's length changes. But the rebuild has to run whenever names or value kinds change, so keeping the picks inside it covers every caller. For the second fault I clear comboBoxStructural.Items right before the final buildComboStructural in the load path. The build then takes the empty-combo branch and uses structuralComponent, exactly as on a first build. I prefer that to suppressing the early build during column setup, which would mean guarding event handlers I don't control on Mono.

Edge cases: a null previous item passes null to ComboBoxItem.select. I need to check that select then does nothing, as well as when the value is no longer in the list, for example after the user removes WALL from Major's values. If the structural component itself disappears, the index probably falls back to none, and the value editors should then have nothing to reselect. On Windows, where the early build probably does not happen, the extra Clear just repeats what an empty combo already is, so behaviour there should not change.

The test has to follow the new scenario. MakeStandard now picks Major as structural and chooses WALL|Walls and DOOR|Doors in the two value combos before TypeIn edits User's length. That edit is exactly what triggers the rebuild. Its summary needs rewording to match. In the expected flags, Major becomes structural and User does not. The structural data rows become True,WALL and False,DOOR.

NewStandardIsReadBackEqual should read the standard twice. After the first read it selects TST with UseStandard and drives ExpConfig: click butEditLayerStd, press butSave, close. It then reads again and expects the same text. That pins both faults: values survive a rebuild in the dialog, and the structural component survives an unchanged Edit and Save. The final assertion that no __StructuralComponent.csv exists stays where it is, after both passes.